When creating a hosted Git repository, if the host call throws instead of returning a failed result, the user gets no error dialog and the create action silently fails or crashes. Any failure should show the usual error dialog with details.

Create awaits host.CreateRepository and only handles the case where the returned result has Success false. There it shows NotificationsManager.ShowErrorDialog with the message and, if UnderlyingException is set, details from ExceptionHelper.GetErrorDetails. Some host implementations probably throw, for example on network or auth failures, rather than wrapping the error in the result. The method is async Task and is probably invoked from a command, so that exception escapes with no user-facing feedback.

I'll wrap the call and the result handling in a try block and catch Exception, showing the same error dialog with e.Message and GetErrorDetails(e). DialogResult stays unset on failure, so the dialog remains open and the user can retry. Checking the result inside the try keeps the success path unchanged. A test should make a host throw and check that one error dialog appears and DialogResult is not set to true. A second case should confirm a failed result still shows its own message.